When an AI-controlled hero decides to swap out through the random low-HP trigger (HP below half), SwitchHero reports the actor's own index instead of a slot in the alternate team list. That brings in the wrong substitute or none at all. Both switch triggers should choose a real, qualifying alternate slot the same way.

SwitchHero has two branches today. The first fires when a BattleRandom draw is below 0.1 and HP/MaxHP is below 0.5, and it sets alternateIndex to actor.index and returns true. The second fires when HP/MaxHP is below 0.1, builds a canSwitch list from altActors, and picks a slot from it. The doc comment even admits that the first branch returns the actor's own index and not an alternates slot, so callers that index into the alternate team get nonsense.

I could copy the selection logic into the first branch, but that duplicates it. Instead I'll join the two conditions with || and share the canSwitch path. I'll keep the random draw as the left operand of the inner &&, so BattleRandom is still advanced on every call, as the comment says. That keeps seeded battles reproducible. Then I'll update the doc comment. A test should check that a half-HP actor who wins the random roll gets an index from the qualifying alternates, and that the random stream advances by the same amount as before.